The leaderboard and Facebook ranking panels set up their captions (the titles, the Ranking and Facebook ranking button labels, and the "Loading..." label) as plain labels. These captions are not shown through the current-language lookup and do not get the menu font the rest of the scene's captions use. They should be built the same way as the other menu captions: looked up as keys in the current language and drawn with the main font. The button caption should also be "Facebook Ranking", matching the panel title.

Right now Leaderboard() and Facebook() call SceneKit.Label for every caption. That creates a UILabel with the given text and nothing more. The menu views already have a Text helper that goes further: it passes the text through as a key for the current language and sets label.font to mainFont. That helper is static and private inside MenuViews, so the panel builders can't reach it. Their captions end up untranslated and in the default font.

I'll make MenuViews.Text public and use it for the leaderboard title, the Ranking and FBRanking button labels, the Facebook panel title, and the Loading label. Text returns the same UILabel, so the loading label can still be disabled and given its TweenColor fade. I'm not adding a font parameter to SceneKit.Label, because SceneKit is the generic builder and the language and font settings belong to the menu layer. The same swap is needed in the store, energy, missions and daily bonus builders, and in the shared Views.Button helper, so the buttons created here also get localized labels. The "Facebook ranking" caption becomes "Facebook Ranking" so it uses the same key as the panel title.

Edge cases: any caption string without a language entry probably falls back to showing the key, so each new key needs a look in the language tables. Data labels whose text is filled in at runtime, like costs and timers, should stay on SceneKit.Label. A test should check that the built Leaderboard and Facebook panels' caption labels use mainFont, and that the Loading label is still disabled and still has its TweenColor.